The return value of `helliIsDamaged` and of the enemy HUD's `applyDamage` has misleading names. The doc comment calls it a "damage warning count", and the local variable is named for "over damage". Both are wrong. The value is the amount of damage the HUD actually absorbed, capped by the energy remaining. The names and docs should say that, so callers don't misread what they receive.

`applyDamage` starts its result at the incoming damage and subtracts the damage from `currentEnergy`. If energy goes negative, it adds that negative remainder back to the result and clamps energy to zero. The returned number is therefore the damage actually soaked up. It is neither overflow nor a count of warnings. `helliIsDamaged` forwards that value unchanged, yet its doc comment says "damage warning count" and its local is `damageWarningCount`. Anyone reading it would probably expect a tally. I rename the HUD local to `absorbedDamage` and fix the comment and local in `helliIsDamaged` to match. That is a pure rename with no change in behaviour.

Callers of `helliIsDamaged` still need a look to confirm they use the value as absorbed damage. A test should pin down two cases. Damage below the remaining energy returns the full amount. Damage above it returns only the energy that was left, and energy ends at zero.